Returning to the home base cabin for the first time after finishing the game still blocks input briefly, even while the win screen is up. The short input block should only apply on a normal return. The win screen locks the UI itself until it closes.

In HomebaseMain's startup, the check on GlobalStorage.Instance.IsFirstReturnToHomeBaseSinceCompletingTheGame shows the win screen and clears the flag at once, so it plays only on the first return. At the end of the method, the same flag is read again to decide whether to start BlockInput. By that point it is always false, so BlockInput runs every time, including the win-screen case. The existing comment even says so.

I'll read the flag once into a local, showWinScreen, before clearing it, and use that local in both places. Clearing the flag later would also work, but it would spread the flag handling across the method. The clear-at-once behaviour should stay as it is. A normal return should still run BlockInput. A test should cover the first return after completion: the win screen shows, BlockInput does not run, and the flag is false afterwards. It should also cover an ordinary return, where input is still blocked briefly.